Link columns configured with query parameters build the wrong URL. A link spec is a base address followed by one or more "name*field" pairs. Today the generated link uses the wrong part of each pair as the parameter name, and only the last pair survives. With two or more pairs the rendering probably fails outright. Each pair should contribute its own "name=value" to the query string, joined with "?" or "&" as appropriate, so that drill-down links carrying several keys work in every place that renders these link columns.

The loop over `myArray` treats element 0 as the base URL and each later element as a "name*field" pair, split on '*' into `linkArray`. For each pair it sets `myLink` to the base, then "?" or "&", then a name, "=", and the URL-encoded reader value for `linkArray[1]`. The name comes from `linkArray[hh]`, the outer loop index, and not from the pair's own first element. For the first pair that is `linkArray[1]`, the field name, so the query parameter ends up named after the database column rather than the configured parameter. For the second pair it would read `linkArray[2]`, which a two-part split does not have. That is probably an index-out-of-range exception whenever more than one parameter is configured.

The second fault is that every iteration rebuilds `myLink` from `myArray[0]`. Even with the index corrected, earlier parameters would be thrown away and only the last one kept. The separator choice also looks only at whether the base contains a "?", so a second parameter on a "?"-less base would get "?" again instead of "&".

My fix stays inside the existing loop. The parameter name becomes `linkArray[0]`. On the first pair the code keeps the current behaviour: it starts from the base and uses "?" unless the base already has one. From the second pair on it always uses "&" and appends to the `myLink` built so far. I do this with `hh > 1` in the condition and a conditional choice of starting string. I could restructure it with a StringBuilder, or compute the separator once before the loop, and that would be cleaner. But the same block is repeated four times here and again in another file that gets the identical correction. Keeping the shape nearly identical keeps each copy easy to check against the others. The `IndexOf("?", 0, Length - 1) > 0` test itself stays as it is. It ignores a "?" at position 0 or in the last character, and it would throw on an empty base. I am not changing those quirks now.

There are four copies in this file, in the blocks starting near lines 803, 829, 882 and 909, and all need the same edit. The parallel loops over `_str_field` and `values` in the other file, which build `myLinkStr`, get the same treatment so the two renderers agree. That file also gets an unrelated grouping and ordering tweak, and another file gets a cleanup of the search-result header. Those are independent. I should also check whether any other place builds links from the same spec format and still uses the loop index as the name.

Some edge cases. A spec with only a base and no pairs never enters the loop, so whatever `myLink` held before the loop is left as is. A base that already ends in a query string with a "?" inside gets "&" for the first pair, as before. Reader values are still URL-encoded, but parameter names are not. That matches today's behaviour and is fine for the plain names these specs use.

A test should render a row with a base lacking "?" and two pairs. It should expect "base?a=v1&b=v2", with the configured names "a" and "b" rather than the field names. A second test should use a base that already contains "?" and one pair, expecting "&a=v1" appended. A third should use three pairs to confirm the link accumulates rather than resets, and that nothing throws. The same cases should pass against the other file's renderer.